The change-password action in the Faculty area stores the result of a query that returns the password values matching the current user's email and old-password hash in a variable called `idUser`, which suggests it holds a user ID. This misleads anyone reading or maintaining it. The variable should be renamed to say what it actually holds, with no change in behaviour.

Right now the action hashes the old password with MD5 and loads the current user by email. It then builds a query over `ctx.USERs` filtered on that email and the hash, selecting `PASSWORD`, and keeps it in `idUser`. It counts that query twice: above zero means it sets the new hashed password, submits, notifies and redirects, and zero means it puts "Old password is wrong" in `ViewBag.err`. The name `idUser` suggests a user ID, but the value is a sequence of matching passwords, so I'll rename it `matchingPasswords`. This matches the naming cleanup going on in the other controllers (`ls1`, `qr1`, `IUser`, `MAX_Result`, and so on).

I'm keeping this a pure rename. The query, its double `Count()` and the `else if` branch all stay as they are, so the behaviour is exactly the same. Tidying that logic would be a separate change. I'll also check that no other code in the file still uses the old name. A test should confirm that a correct old password still saves and redirects, and that a wrong one still returns the view with the error message.